Every window that registers a network handler has to cast the GameMsgType value to a number before calling NetObserver.AddNetMsgProcessor. Some call sites cast to ushort and some to int. This is noisy and inconsistent, and it hides type mistakes. Registration should accept the GameMsgType enum value directly, so the calls read cleanly and stay uniform across the UI code, starting with the studio creation window.

Right now StudioUI_CreateCtrl.Start registers five handlers, for create-fail, try-enter-fail, get-info success and fail, and close notification. Each one goes through AddNetMsgProcessor with an explicit (ushort) cast on the GameMsgType member. Other windows do the same, but some cast with (int), which probably resolves to a different overload or relies on a widening conversion. The cast exists only because the registration API is keyed by a numeric id rather than by the enum. I want AddNetMsgProcessor to take GameMsgType directly so call sites pass the member as-is. That is better than settling on one cast everywhere, because the compiler then rejects an arbitrary number or a value from the wrong enum.

This is a mechanical, cross-file cleanup. Every caller that currently casts needs to drop it, including the ones passing new NetMsgProcessor(...) wrappers. The NetObserver signature and any matching removal or dispatch paths probably need the enum overload too, and the numeric overloads should be checked for stray callers. The behavioural edge case is that the enum-to-id mapping inside the observer must produce the same key as before for both the int and ushort paths. A test should register by enum and confirm that dispatching the numeric message id still reaches the handler.